MarkRead and MarkDelete are two near-identical commands. Each looks up the current employee's message status row, first on the loaded message and then in the data context, and sets a display status. The only difference is the letter they write. Duplicated lookup logic will drift over time, so the two commands should share a single implementation while keeping their current behaviour.

Right now MarkDelete.DoCommand finds the status row for the current user. It checks the loaded DefinedEmployeeMessageStatuses first and falls back to querying DefinedEmployeeMessageStatusData by message id and employee id. If a row is found, it sets DisplayStatus to "D", and if none exists it does nothing. MarkRead repeats that logic, the CadEntities accessor and the empty ProcessUpdates/RollbackChanges line for line, writing "R" instead. I'll make the letter a readonly field on MarkDelete, set through a protected constructor. The public constructor will chain to it with "D", and MarkRead will derive from MarkDelete and pass "R".

A shared abstract base would be cleaner in naming, but subclassing the existing command keeps the change to two files. The cost is that a MarkRead is now a MarkDelete. Anything that type-checks commands with `is MarkDelete` would misclassify it, and that still needs a look. Registration with CommandScope still happens exactly once, in the protected constructor. Tests should pin down "R" versus "D", that only the current employee's row changes, the fallback context lookup, and that no row is created when none exists.